The scanner-service binding library does not compile. In the invoker for the `IScannerService` interface, the handler getters for the `ADecodeSet…` methods each return a cached marshalling delegate. The static fields that cache those delegates are never declared, so the build fails with unresolved names. The same gap exists in the Device.Sdk wrapper classes.

I want the binding to build cleanly, keeping the existing lazy, cached handler behaviour. The app can then call the scanner service (multi-scan settings, prefix/postfix, power-save, redundancy level, symbology/AIM IDs and so on) through the generated bindings.

Each handler getter in this invoker follows one pattern. For example, `GetADecodeSetMultiScanNumber_IHandler` returns `cb_aDecodeSetMultiScanNumber_ADecodeSetMultiScanNumber_I_V ??= new _JniMarshal_PPI_V (n_ADecodeSetMultiScanNumber_I)`. The getter is meant to build the marshalling delegate for the native callback once and reuse it. The `??=` reads and assigns a field named `cb_…`, but none of those fields exist. The compiler therefore rejects every one of these getters as referencing an unknown name. That covers MultiScanNumber, MultiScanSeparator, MultipleConfirm, OCRTemplates, PEWEnable, Parameter, ParameterEx, PhoneDisplayMode, Postfix, PostfixEnable, PowerSaveMode, PowerSaveTimeOut, Prefix, PrefixEnable, RedundancyLevel, ResultAimIdEnable and ResultSymIdEnable.

The cause is simply the missing declarations, not a wrong shape in the getters. The smallest correct fix is one static field per getter, placed directly above it. Each field is typed `Delegate?` because it starts unset and is filled lazily on first use. The surrounding code already uses nullable annotations (the interface declares `string?` return types and `ActionConfig?` parameters), so the nullable form is probably expected here and avoids warnings.

I could rewrite the getters to return a fresh delegate on every call and drop the cache. I would rather not. The registration machinery probably calls these getters when wiring up native methods. A delegate handed to native code must stay reachable, or the garbage collector can collect it while Java still calls through it. A static field keeps it alive and guarantees a single instance. It also keeps this file in line with the Device.Sdk classes, which need the same fields declared before their `?? (… = …)` style getters. Those classes get identical treatment alongside this file.

Edge cases are mostly about names and types. Each field name must match the name used in its getter character for character, including the doubled underscores in forms like `cb_aDecodeSetOCRTemplates_ADecodeSetOCRTemplates_Ldevice_common_OCRProperty__V` and `…_Ljava_lang_String__V`. The delegate types differ per signature: `_JniMarshal_PPI_V`, `_JniMarshal_PPs_V` for the char separator, `_JniMarshal_PPL_V`, `_JniMarshal_PPII_V` and `_JniMarshal_PPILL_V`. The field type stays the plain `Delegate?` regardless, so the differing marshaller types need no special handling. Some getters sit after a `finally`-style closing block rather than a simple method end, but placement directly above the getter works the same either way.

Beyond this file, other getters in the same invoker, outside the ones listed, probably use the same pattern and still need a check that their fields exist. The Device.Sdk files need matching declarations, and in one of them the fields must sit outside the existing `#pragma warning disable 0169` regions so they stay correctly scoped. The `_JniMarshal_*` delegate types also need checking that they are declared somewhere in the assembly.

For testing, the first bar is that the binding project compiles with no unresolved-name errors. After that, calling a handler getter twice should return the same delegate instance, which pins the caching behaviour. A Java-side invocation of a setter such as `aDecodeSetParameter(II)V` on a managed implementation should reach the corresponding C# method with the right arguments. The char separator and the int-array overload of ParameterEx are worth covering specifically, since their marshalling differs from the plain int setters.